The event backing fields for the features' changed-notifications carry meaningless names such as csa, csb, csc, csd and cse. These fields sit behind the extended fade time multiplier, operating mode, short address, scene and gear group change events. Anyone reading the custom add and remove accessors, or the code that raises these events, cannot tell which property each field belongs to without tracing it back through the event declaration. I want every backing field named after the property change it reports, consistently across the files that share them, with no change in behaviour for subscribers.

Today each of these events has an explicit add and remove accessor. The accessor reads the current delegate from a private field and combines or removes the incoming handler. It then publishes the result with Interlocked.CompareExchange against the same field, and it loops until the value it swapped out is the one it read. The fields are csa through cse here, and crv through cso elsewhere. The names say nothing. To check that the right field is raised for the right property, you have to line up the accessor with the event it sits under and then with the raise method.

The fields are declared in one place, and the lock-free accessors and the raise methods that read them live in other files. So the rename has to go through all of them together. The declarations become _changedExtendedFadeTimeMultiplier, _changedOperatingMode, _changedShortAddress, _changedScenes, _changedGearGroups and the rest. Here that means swapping csa, csb, csc, csd and cse for those names in both the initial read and the ref argument of every CompareExchange. If the two differ inside one accessor, the loop would compare against one field and write another, and handlers would be lost or duplicated. So I replace each pair together and keep each accessor pointing at a single field throughout. The companion raise methods also get descriptive names, such as RaiseMinLevelChanged instead of RaiseEvent5, and their bodies are updated to invoke the renamed fields.

I could collapse these hand-written accessors into field-like events. The compiler would then generate an equivalent CompareExchange loop. But the declaration comment asks that any new fields keep this same combine and remove rule. Other code also reads the fields directly by name, so they need to stay explicit private fields. Changing the event shape at the same time would mix a pure rename with a structural change. I keep the loops and the comments exactly as they are and only change the names.

The second-channel fields become _changedPowerOnLevel2 and so on, up to _changedShortAddress2. Scenes and gear groups keep their EventHandler<PropertyEventArgs> type; only the names of csd and cse change. The existing scenes2Handler and gearGroups2Handler names are already readable, and I leave them alone. The mapping has to follow the declaration order exactly. In that order crv through crz cover min level, max level, fade time, fade rate and extended fade time base, and csa through csc cover multiplier, operating mode and short address. A slip would quietly wire one property's raise to another property's subscribers and still compile.

Nothing changes for callers. The public event names are unchanged, null handling is unchanged, and removing the last handler still leaves the field null, so raise sites keep their null-conditional invoke. Other code that refers to the old names probably still needs a look. Reflection, serialization or anything reading these private fields by string would break silently, though I expect there is none.

A test should subscribe to each event and trigger the matching property change. It should then assert that exactly that handler fires and no other, which pins down the name mapping. A second check should add and remove handlers from several threads at once and confirm the final invocation list is correct. That guards against an accessor that reads one field and exchanges another.